Passwords passed with /pwd= on the command line are lowercased before they reach the ODBC connection, so any mixed-case password fails to log in. The password must keep exactly the case the user typed, the way progname and font values already do.

In Fkt_Optionen every argument is lowered into sl_Arg so that prefix matching is case-insensitive. Most branches then read their value from sl_Arg, so those values come out lower case. The comment says only progname and font keep their case. The pwd branch reads from sl_Arg too, which is why sPwd ends up lowercased. I keep the prefix test on sl_Arg and take the value from sl_NextArgument instead, as the case-preserving branches probably do. I do not lower the whole input later, because that would break matching. Fkt_GetArgument probably splits on the separator. I still need to check that it does not rely on the key itself being lower case, since a user may type "/PWD=". The comment must name pwd as case-preserving. Logging already masks the password through Fkt_MaskPassword, so keeping its case there changes nothing.

I also check the log-file path line near the end. It should build the temp-folder fallback from sl_LogDir rather than sProtdir directly. For the test, I extend the existing no-protdir case with "/pwd=GeHeim" and assert that sPwd equals "GeHeim" exactly. I keep the assertion that MyGAEB.log is copied to the temp folder.